Every restore-code reader and writer skips its work by checking iMode against a bare 1. Nothing in the code says what mode 1 means, so the intent is hard to read and easy to get wrong. Give that mode a descriptive name and use it consistently across all managers.

Right now this quest restore-code handler returns early from both WriteToRestoreCode and ReadFromRestoreCode when iMode equals 1. The comments say "mode 1 writes no quest data" but never say what mode 1 is. The same literal check appears in many managers: settings, social help, person storage, resource order spawns, timed cargo ports, player market, social messages and others. Some of those test for equality and some for inequality. I want one named value, RestoreCodeMode.Lean, that every site compares against. Since the method signatures take an int, I cast the enum instead of changing the interface. Changing the parameter type would touch every caller and implementer at once, and that probably reaches beyond these managers.

The enum's Lean member has to keep the numeric value 1. If it doesn't, saved codes and callers that still pass plain ints will behave differently. I keep the reader and writer guards symmetric and update the comments to say "lean mode." A test should confirm that (int)RestoreCodeMode.Lean equals 1, and that a round trip in lean mode leaves the quest field unset.